In the car selection screen, the camera ends up in the wrong place when the showroom is not at the world origin. Clicking Prev or Next should move the Main Camera to the chosen car's camera position, so each car is framed correctly. The tests should confirm that it does.

CarSelection tweens the Main Camera with iTween.MoveTo and sets "islocal" to true. It passes cameraPositions[i].transform.position, which is a world position, as the target. When the camera and the camera positions share a parent that sits at the origin, the two values match and the bug stays hidden. Once that parent is offset, the camera lands off by the parent's offset. The fix is to pass localPosition so that it fits "islocal". I could drop "islocal" and keep position instead, but the rotation is already copied through localEulerAngles, so staying in local space keeps the two consistent. Both the next and the previous branches need the same change.

The ExampleHost scene for CarSelection currently puts everything at the root, which is why the bug never showed up. I'll add a "Showroom" parent at (0, 0, 50) and put the camera and the CameraPosition objects under it. In the test, after the two clicks on Prev, I'll add "wait 1" so the one-second tween can finish. Then I'll assert that the camera's world position equals CameraPosition5's world position, and keep the existing Price5 check.